The Salesman Wise Sales report under Sales-Reports has no test coverage. A regression in how it groups sales by salesman, or in how it splits a salesman's sales into the amount collected and the amount left on credit, would go unnoticed. I want a test that records invoices for a salesman, some paid in cash and some on credit, plus one invoice with no salesman. It should check that the report's row for that salesman shows the right opening, sales, collection and closing figures, and that the invoice with no salesman is left out of that row.

The test helper Save builds an InventoryTransactionsMaster from a voucher type, form, party, cash flag, VAT percentage and a list of product lines, then saves the master and its details. It never sets SalesManID, so every voucher the tests create has no salesman. A test for the salesman report needs vouchers that carry a salesman, and the helper currently has no way to produce one.

I could add a salesman argument to the existing signature, but params arrays have to come last. A new positional parameter would mean editing every existing call. An optional parameter before the params array does not help much either, because the tuple arguments would then be read against the long. So I'll add a second overload that takes a long salesman before the lines and does the actual work. The existing signature becomes a one-line forward that passes 0. Existing callers stay untouched, and 0 means "no salesman", which should match what an unset SalesManID already produced. Inside, I only set SalesManID = salesman on the master initializer.

The salesman has to exist as an employee. I'll insert a row into tblEmployee with the current BranchID, a fresh unique code, a name built from that code and EmpType '3'. I'm inferring that this EmpType is what the report or the salesman lookups treat as a salesman, and that still needs a look. Then I read the EmployeeID back by its code. Using Fresh() for the code keeps the test independent of other data in the database, and filtering the report rows by SalesManCode equal to that code isolates our salesman.

For the data, I'll save a credit invoice of 5 at 10, which is 50, and a cash invoice of 2 at 10, which is 20, both for the salesman. I'll also save a cash invoice of 1 at 10 with no salesman, using the old overload. That one must not leak into the salesman's row. If it did, the sales figure would be 80 and the collection 30.

The test should pin down exactly one row for the salesman, with Opening 0, Sales 70, Collection 20 and Closing 50. The opening is 0 because the employee is brand new. The closing is the part still on credit. I'll format the values with "0.##" through the existing Dec helper and join them with pipes, so one string comparison covers all four columns. The form is opened through the existing Report and Rows helpers, as the neighbouring report tests do, and it should default its period to include today's vouchers.